The selected-flag check in the reservation modal's flag chip rendering is a hand-expanded nullable comparison that is hard to read and easy to get wrong. It should be expressed simply and keep exactly the same matching rules as the comment above it describes.

Right now, for each flag chip, `isSelected` is computed by calling `Any<ResFlag>` on `Reservation.Flags` with an explicit `Func` cast. The lambda pulls out `f.Id` and `flag.Id` as `int?` and compares `GetValueOrDefault()` on both. On a match it returns whether both have values or both lack them. That is just C#'s lifted equality for nullable ints spelled out by hand: both null matches, null against 0 does not, and two equal values match. That is what the comment says is wanted.

I'll replace the lambda with `f => f.Id == flag.Id` and drop the explicit generic argument and the cast, since type inference handles both. The lifted `==` on `int?` gives the same three cases, so behaviour doesn't change and the comment stays accurate. A test should pin those cases: both ids null is selected, a null id against 0 is not, and equal non-null ids are selected. The chip's `selected` class should follow from that.